Two small problems in the sync form's customisation code. When a skin image doesn't match the form's client size, the original full-size image stays undisposed after the resized copy replaces it, so it leaks on every skin load. Separately, the colour validator accepts any alphanumeric word as a colour name, even words that aren't real colours. Both should be fixed: leak-free skin loading and only genuine colour names accepted.

When the skin is loaded, the code compares `Vars.frmSync.ClientSize` with the image's `Size`. On a mismatch it reassigns `i` to the result of `resizeImage` and sets that as `BackgroundImage`. The original image is never disposed, so its bitmap memory and GDI handle hang around until finalisation. I'll keep the resized result in its own variable and dispose the original before swapping. I'll only dispose when the returned object is a different instance (`ReferenceEquals`), because `resizeImage` may probably hand back its input unchanged in some paths, and disposing that would break the background. Whether it does still needs a look.

In the colour check, `Color.FromName` does not throw for unknown names. It returns a colour with no known-colour flag, so the try/catch never rejects garbage like "abc". Checking `IsKnownColor` afterwards and returning false fixes that. The hex path through `ColorTranslator.FromHtml` keeps relying on its exception. Tests should cover a nonsense name being rejected, "Red" and "#FF0000" being accepted, and a mismatched-size skin loading correctly.